The spawn scripts that place wildlife when the player walks into a trigger, such as the iguana trigger, still cast every `Instantiate` result to `GameObject`, some with `as GameObject` and some with a `(GameObject)` prefix. These casts are redundant noise, the two styles are mixed across scripts, and they produce redundant-cast warnings. I want the spawn code to read cleanly and consistently, with the same spawns, positions and rotations as today.

In `MonaIguanas.OnTriggerEnter`, when the collider is tagged "Player", six copies of `iguana0` are spawned at fixed positions with `Quaternion.identity`. Each result is stored in `instantiatedObj0` through `instantiatedObj5` after an `as GameObject` cast. Unity's generic `Instantiate` returns the same type as the prefab argument. If `iguana0` is declared as a `GameObject`, the cast does nothing, and the `as` form would quietly give null on a mismatch instead of failing loudly. I still need to confirm the field types before dropping the cast. If `iguana0` were typed as `Object`, the bare call would stop compiling or would need a different fix. I prefer dropping the cast over switching to the `(GameObject)` prefix used in some other scripts, because neither form adds anything once the types line up.

The same cleanup applies to the other spawn triggers: `WeetleForest`, `OtherSide`, `BlueHoleFish`, `BigTreeRoots`, the ant trigger and probably a few more. Doing them together keeps the style consistent. Behaviour must not change: same prefabs, same coordinates, same rotation, and the same references kept for the exit handler to clean up. Nothing at runtime differs. The check is that the project compiles without the cast warnings, and that entering each trigger still spawns every creature while leaving it still removes them.